The level-complete panel shows the wrong rewards. For several levels, the silver and gold figures on screen do not match what is actually credited. Level 1 shows 150 silver while 100 is added, and from level 5 upward the gold label climbs to 14, 16, 18 and so on while 12 is added each time. The panel should show exactly what the level grants.

Separately, pressing the grenade, health or injection button while holding none of that item leaves the button dead for the rest of the level, even after the player gets more. A press at zero should do nothing, and the button should keep working once stock returns.

The reward switch in InGameUI credits PlayerPrefs "silver" and "gold" by a fixed amount per level and then writes a hard-coded string into the silver and gold labels. For most cases the silver string already equals the increment, but level 1 says "150" for a +100 grant and level 2 says "170" for +120. The gold strings are worse. Level 2 shows "7" for +10 and level 3 shows "10" for +12. Levels 5 through 11 show a rising series ("14" up to "24") while every one of them adds 12. They read like a running total or leftover guesses. Either way they do not describe this level's reward, and the labels only sit next to the grant, so they should state the grant.

I am keeping the fix minimal: I will make each literal equal its increment rather than rewrite the labels to derive from the added value. Deriving would be tidier, but the switch is long and repetitive. Restructuring it touches every case, including ones like 4 and 12 that I have not checked closely, and that widens the risk for a display bug. I still need to look over the cases I am not editing to confirm their strings already agree with their increments.

The second problem is in the item button handlers. The health handler clears health1 before checking stock. When healther is 0, it returns early and leaves health1 false. The grenade handler checks gernadeChecker from PlayerPrefs "gernade", and the injection handler reads PlayerPrefs "injection" into healther. Both follow the same early-return shape, with gernade1 and bullet1 as their guards, and those are presumably cleared earlier in the same handler the way health1 is. These flags act as a re-entry guard, so a press is ignored until the flag is set true again. On a normal use the flag is restored later, probably by a coroutine or the code that consumes the signal. On the zero-stock path nothing restores it, so after one empty press the button never fires again, even after a pickup.

The fix is to set the guard back to true right before each early return: gernade1, health1 and bullet1 respectively. I considered moving the stock check ahead of clearing the flag. That works too, but the order of operations in each handler is slightly different, and moving code around risks disturbing the normal path. Restoring the flag on the bail-out is local and obviously correct. One thing I must not do is touch the gernade, healthInc or bulletTime signal flags on the empty path. The comment notes that setting gernade is the signal for other code to throw, so an empty press has to leave those false.

Edge cases: a press at zero must not decrement PlayerPrefs below zero, and that is already true because the decrement sits after the return. Repeated empty presses are harmless because they keep setting the guard true. After stock is restored, a press should take the normal path, decrement the pref and raise the signal flag.

A test should cover the sequence: press all three buttons at zero and assert that no signal flag is set and the prefs stay at 0. Then set each pref to 1, press again, and assert that gernade, healthInc and bulletTime are all true. For the rewards, a test per level comparing the label text to the credited delta would pin down the panel behaviour.